When native code calls getScale on an ordinate dimension context data object, a managed subclass that overrides getScale cannot return the scale value. The director callback takes the double by value, so whatever the override writes never reaches the native caller. The scale should come back to native code the same way it does for a non-overridden call.

Today SwigDirectorMethodgetScale takes a plain double arg0, and the delegate type SwigDelegateOdDbOrdinateDimensionObjectContextData_67 uses the same by-value signature. The body calls getScale(out arg0). As written, the method only assigns into its own local copy of the argument. Nothing flows back through the delegate to the native side, which probably expects to write through a pointer or reference. The OdResult is cast to int and returned, so the status code survives, but the scale itself is lost.

The fix is to make both the private director method and the delegate take out double. The marshaller then passes a pointer and copies the value back. Both must change together: if the delegate and the method disagree, binding the method to the delegate fails. The same by-value declaration appears in the sibling context data classes (MText, Text, MLeader, Hatch, BlkRef, Fcf, AnnotScale and others), so they need the identical edit. The native director side probably already declares a double reference, but that still needs a look. Any override-detection type lists that mention getScale's parameters should probably be checked too. A test should override getScale in managed code, call it through the native path, and assert that both the returned value and the result code arrive.